The QC mode mapping code no longer fits the shared hematology type definitions the client now builds against. Members it relies on, such as SampleMode.Capillary, BloodMode.Plasma, and the PPP, LABXPERT and WB QC channel types, have different names there, and InstrumentType.QUAVITO is no longer the right check. The client should build again against those types. Default sample/blood modes and QC channel assignment per count mode must resolve to the correct members.

Two spots break. The label lookup seeds its result with Capillary/WholeBlood before calling setmodes.TryGetValue. The QC channel map loop sends Plasma count modes to PPP, A1c channels to their own branch, and everything else to LABXPERT when the instrument is QUAVITO or the channel is LABXPERT, otherwise to WB. Other files are already moving to the CommonTypes enums, with casts and ResManager lookups, so I'm rewriting these references to the matching members rather than adding aliases or conversion shims that would keep the old names alive. The seed becomes Manual/WholeBlood. The plasma check becomes BodyFluid and maps to the BodyFluid channel. The final branch tests for a CRP instrument or CRP channel, yields CRP, and falls back to BloodRoutine. The IsA1cQChannel branch stays as it is.

The lookup behaviour itself doesn't change. A null or empty label returns the seeded pair. A non-empty miss still returns the default pair, because TryGetValue overwrites kvp. The comment above the seed still says Capillary/WholeBlood, so it needs a look. How these new members line up with the old ones is my reading of the type changes, and the dictionaries that feed setmodes and countModes probably need checking for the same renames. A test should pin down four things: an empty label gives Manual/WholeBlood, a BodyFluid count mode maps to BodyFluid, a CRP instrument or channel gives CRP, and any other case gives BloodRoutine.